On Mono, the profile editor does not reliably keep or show a field's options. Ticking Required, Read Only or Auto Duplicate for a field often does not reach the saved profile. When a user picks a different field in the list, the option boxes can show the previous field's settings instead of the chosen one. A list value still being typed in the list-items grid can also be lost on save. Each field's options should save exactly as ticked and display correctly whenever that field is selected, because these options control how users enter data.

Each field's options are stored as a bit mask in txtOptions, with 1 for Required, 2 for Read Only and 4 for Auto Duplicate. Ticking a box adds or subtracts the bit in that text box's text. The text box is never focused, so on Mono its binding apparently never validates, and the new text never reaches the row in ApplicationDefinitionBindingSource. After I set txtOptions.Text, I can force the write with txtOptions.DataBindings("Text").WriteValue(). That is simpler than rewriting the check handlers to edit the row directly, and it keeps the existing arithmetic as it is.

Showing the options has the opposite problem. The routine that sets the checkboxes reads Val(txtOptions.Text), and on Mono that text changes only after CurrentChanged. When the routine runs, the text box probably still holds the old field's value. I'll read the mask from the current DataRowView's "Options" column instead, and use 0 when Current is Nothing so an empty source is handled. The comment about empty text giving 0 still holds, since Val gives 0 for an empty string.

The grid issue is similar. SaveDoctypeDefinition calls ApplicationDefinitionBindingSource.EndEdit, but a value typed into dgvListItems can stay in the cell's editor. Calling dgvListItems.EndEdit and then ListValuesBindingSource.EndEdit before the existing call should commit it. This change doesn't affect the options test below, but it belongs to the same save path.

The UI test should pin down both directions. I'll create Department and tick Auto Duplicate while it is current. Then I'll add the second field and tick Read Only on that one. The saved rows should read "Department String 5" and "New Field String 3", which probably means Required is set by default on a new field. Next I reopen the editor, select the saved profile, and click each list item in turn, second then first, by its item rectangle, recording the Checked state of chkRequired, chkReadOnly and chkAutoDuplicate each time. I expect "True True False" for the second field and "True False True" for the first. Clicking in the reverse of creation order matters, because it shows the boxes follow the selection and don't just keep whatever was last shown.